The hand evaluator carries throwaway locals that add noise without adding meaning. A single `highest` variable is declared in one switch case and reused in later cases, and `RoyalFlush` stores a flag only to test it once. The checks should read as direct expressions with exactly the same results. This matches a wider cleanup of redundant temporaries and casts across the project.

In the evaluator's switch, the FIVEOFKIND case declares `int highest`, assigns it the result of `BestRankCount(hand, ACE, KING, true)` and compares it to 5. FOUROFKIND and THREEOFKIND then reuse that same variable, compared to 4 and 3. Because C# scopes a declaration across the whole switch block, this compiles, but a reader has to trace the variable back to the earlier case. I'll return `BestRankCount(...) == N` directly in each of the three cases, so no case depends on another.

In `RoyalFlush`, `has_flush` only holds `StraightFlush(hand, use_wilds)` for the `if` that follows, so the call can go straight into the condition. I'm keeping these as inline expressions rather than pulling out a helper, because each one is a single comparison.

Behaviour must not change. The same method is called with the same arguments and thresholds, and evaluation order is the same. Existing hand-evaluation tests for five-, four- and three-of-a-kind and royal flush, including wild cards, should still pass without edits.